The shortcut-creation code in the configurator form casts the result of `shell.CreateShortcut(f.FileName)` to `dynamic` even though the call already returns a dynamic value. The cast is noise in code that is already dense with late binding. It should be dropped with no change in behaviour.

The code gets a `WshShell` instance through `Activator.CreateInstance`. It resolves the type by name or falls back to the CLSID, and holds the object as `dynamic` so there is no compile-time interop reference. Because `shell` is `dynamic`, any member call on it, including `CreateShortcut`, is bound at runtime and already yields `dynamic`. The explicit `(dynamic)` cast on the result therefore does nothing: the expression is dynamic with or without it, and the target variable `shortcut` is declared `dynamic` too. It adds clutter and hints that some conversion happens when none does.

I'll only remove the cast. The later assignments to `TargetPath`, `WorkingDirectory` and `Arguments` keep working the same way. The type-resolution fallback is a separate concern and I'm leaving it alone. No test can tell the two forms apart. A quick manual check that the shortcut file still gets written with the builder path and the quoted config argument is enough.